A few local variable names in the PDF engine read as though they mean something else. In the page-halving helper, the split offsets are called `start` and `breadth` even though one is the x offset and the other the y offset. In the vector drawing helper, the rectangle's dimensions are called `textWidth` and `textHeight` although they size a path. A couple of out-parameters are also declared on a separate line before the call. Please tidy these so the names say what the values are, and keep behaviour exactly as it is.

In `SetHalf`, the two doubles that describe the split are named `start` and `breadth`. `start` is 0.5 when `sideBySide` is true and 0 otherwise. It feeds the X coordinate of both rect corners. `breadth` is 0 when `sideBySide` is true and 0.5 otherwise, and it feeds the Y coordinates. So both are offsets along one axis. "breadth" suggests a width, which makes the top/bottom case hard to check against the comment above it. Calling them `startX` and `startY` makes the mapping plain: the second half begins at (startX, startY) and ends at (1, 1), and the first half runs from (0, 0) to (1 - startX, 1 - startY). This is a pure rename. The ternaries and the `Rect`/`Point` construction stay the same.

`AddVector` has the same kind of problem. It computes `textWidth` and `textHeight` as `Math.Max(1, rect.Width * width)` and the matching height, then uses them only to build a rectangular path with `FPDFPath_LineTo`. Nothing about text is involved. `pathWidth` and `pathHeight` say what they size. The 1.0015 factor on the height and the 1-point minimum stay as they are.

Two places declare a `Pdfium.PdfRect` on its own line and then pass it as `out` to `FPDF_GetPageBoundingBox` inside `Require`. One is `old_box` in `SetHalf` and the other is `box` in the angle adjustment. Each variable is used only after the call, so an inline `out Pdfium.PdfRect` declaration fits. The scope is unchanged: the variable is still visible for the rest of the enclosing block, as before. I am keeping the explicit type rather than `out var` so the struct type stays visible where it is declared. I am also leaving the name `old_box` alone, even though its casing differs from the rest, to keep this change narrow. Whether `old_box` is read later in `SetHalf` still needs a look. Either way, the inline declaration keeps it in scope.

I also have to make sure the new names don't clash with anything in the enclosing scopes. `AddVector` already closes over `width` and `height`, so `pathWidth` and `pathHeight` stay distinct from them. `startX` and `startY` have to be unique within `SetHalf` and whatever it captures, which I will confirm when the file compiles. No other file refers to these locals.

Since behaviour must not change, the existing tests should cover this. Still, I want the split output pinned down in both orientations. For `sideBySide`, the halves should be (0,0)-(0.5,1) and (0.5,0)-(1,1). Otherwise, the first half is (0,0)-(1,0.5) and the second is (0,0.5)-(1,1). For the vector drawing, a test should check that a rect smaller than one point still produces a path at least 1 by 1.0015 before the transform.